When a status description contains characters such as "&" or "<", the simulated NF-e response XML built from it becomes malformed, and parsing it fails. Responses should parse correctly and carry the description text intact, whatever characters the description contains.

The response builders insert descrStatus directly into an XML template through string formatting, inside the xMotivo element of the retEnviNFe document, and in a second template further down. The result then goes to XDocumentHelper.Parse. Any description holding markup-significant characters like an ampersand or angle bracket yields text that is not well-formed XML, so parsing probably throws or produces the wrong structure. Other values such as verAplic and cnpj are interpolated the same way, but descrStatus is the free-text one most likely to carry such characters.

I'll wrap descrStatus with SecurityElement.Escape in both format calls. That means importing System.Security. Building the documents with XElement would avoid the problem entirely, but it means rewriting the templates, and escaping is the smallest fix. A test should pass a description like "A & B <x>" and assert that parsing succeeds and xMotivo's value round-trips exactly.